When two of the accumulator's source colliders touch the same other collider, and one source stops touching it, the collider is treated as no longer overlapping and scoring can stop even though the other source is still touching it. A collider should count as overlapping until it has left every source. Only then should scoring stop.

Right now the accumulator keeps one set, activeOverlaps, keyed only by the other collider. On enter it adds other. On exit, if other is in the set, it removes it right away. When activeOverlaps.Count reaches 0, it sets isAddingPoints to false. The existing comment already admits the flaw: with two sources touching one collider, the first exit drops it while the second source may still be touching. So scoring can stop too early whenever that collider was the last entry.

I'll track each (source, other) pair in a separate HashSet of tuples. On enter I add the pair. On exit I remove that pair, then check whether any remaining pair still has other as its second item. If one does, I return early and leave activeOverlaps alone. I prefer this over turning activeOverlaps into a per-collider counter, because a set of pairs makes a duplicate enter from the same source harmless. It also keeps the existing activeOverlaps checks intact.

One edge case: because the early return comes before the count check, a partial exit never touches isAddingPoints. A test should put one collider into two sources, exit one, and assert scoring continues. Then it should exit the second and assert scoring stops. I'll also update the comment.